Two lookup methods in the roulette code assign the result of a `dataSet.Find` query to a throwaway local named `tempToReward`, only to return it on the next line. The extra variable adds noise without adding meaning. Make the methods return the found character directly, with no change in behaviour.

Both the non-special locked lookup and `GetSpecialLockedHeroType` end the same way. They call `dataSet.Find` with a predicate on `isUnlocked` and `isSpecial`, store the result in `tempToReward`, and then return that variable. The local is never read again, and nothing is done to it between the assignment and the return. So returning the `Find` call directly is equivalent. The predicates stay exactly as they are: `!a.isUnlocked && !a.isSpecial` in the first method and `!a.isUnlocked && a.isSpecial` in the second. `Find` still returns null when nothing matches, so callers see the same null case.

I am not pulling the shared shape into a helper that takes the `isSpecial` flag. The special method has its own early return of `specialSkin` before the lookup, and a helper would hide that asymmetry for very little gain. I am keeping the existing comment about special skins because it still explains the predicate. No other code needs to change. Any existing test that checks which locked character comes back, and null when all are unlocked, should still pass.